Import behaviour for the NameConventionGUID foreign key on the pipe part interface is declared as None, so import ignores the link to NAM_NameConventions. The name convention should be required on import, like the other pipe part keys now declared Required. Separately, the file still pulls in an unused Equip namespace that should go.

Today the interface's NameConventionGUID carries a ForeignKey attribute pointing at NAM_NameConventions with ImportBehavior.None, and the summary comment says so. Other pipe part declarations of the same key, or of the join keys, use MatchByName, LoadIfNeeded, Authoritative and so on. They are being moved to ImportBehavior.Required, and the spool and standard assembly keys are moved to a smaller set of values such as NullIfMissing and Required, which suggests the enum itself is being narrowed. I could keep None here, but then this interface would disagree with its sibling declaration, which moves from MatchByName to Required. So I set Required and update the doc comment to match.

I also drop the Equip using, as the other files do, which probably means that namespace is going away. Whether anything left in this file still needs it has to be checked when it compiles. A test should check that importing a part with a missing name convention is handled as a required parent, not silently skipped.